The ItemManager's companion line for using an item that has no use in a close-up, NoUseLiheuiDialogueList, is set in an odd place today. It lives in the Act 1 desk scene file as a lazy fill that only runs when the field is still empty. Everything else about the ItemManager is configured together in its own setup. That split makes the value hard to find and ties a general UI setting to one scene's file. The line should be set alongside the rest of the ItemManager's settings. The Act 1 desk and chase files should carry only scene pieces.

Right now the prepare pass calls PrepareAct1Desk and PrepareAct1Chase after the other Prepare hooks. Each is a partial method declared in the core file. The desk file implements PrepareAct1Desk. It casts the component to ItemManager and, if NoUseLiheuiDialogueList is null, fills it with Talk(b, "ItemManager.NoUseLiheuiDialogueList"). I should still check whether the chase file implements PrepareAct1Chase at all. If it does not, the call compiles away as an empty partial.

I am not adding a more general "prepare per act" hook. Instead I am putting the assignment straight into the existing ItemManager setup block, next to DefaultID, ShowTime and the padding values. That is where every other ItemManager field is set, so the line belongs there. Once it moves, neither Act 1 hook has a job left. So I drop both declarations and their calls, and fold the description of the two files into the comment that lists the scene files.

One difference to note is that the new assignment is unconditional. The old one only wrote when the field was null, so a value set earlier on the component was kept. The new one always overwrites it, which I expect is fine for a builder that sets up fresh components. The key string stays the same, so the dialogue lookup should not change. A test should build the scenes and check that the ItemManager's NoUseLiheuiDialogueList is non-null and holds the entry for "ItemManager.NoUseLiheuiDialogueList". It should also confirm that nothing still refers to PrepareAct1Desk or PrepareAct1Chase.